On the home page, a gift that arrived while the game was in the background shows a COLLECT bubble when the player returns. If the player taps COLLECT straight away, the bubble closes, but a moment later the home screen can end up blurred and modal with nothing on top. The next touches then go nowhere. Collecting at once should leave home unblurred and responsive.

Showing the instructions bubble starts a blur fade-in on the scene, and the control probably becomes Scene.ModalControl only once that animation has moved forward. Both the close path and Cancel() currently clear ModalControl only when it is already non-null. A tap that lands before the first frame therefore sets Visible to false and leaves the pending fade-in running. The fade-in then finishes and makes a hidden control modal, with blur on. The bubble fix is to also clear when the bubble is still Visible. That alone is not enough, because in the scene's ModalControl setter, assigning null when _modalControl is already null is a no-op. So the setter should also act when value is null and _blurAnimation.IsRunning, which stops the fade-in before it takes effect. I prefer this to checking state in the animation callback, since it keeps the rule that reassigning the same control does not restart anything.

The test needs to reproduce the timing exactly. It queues a gift reward and triggers deactivate and then activate. It waits until the bubble is visible, taps COLLECT at once, runs frames, and then asserts that ModalControl is null and that blur is disabled.